The test helper that turns report rows into readable strings carries a redundant cast when it reads the rate value, which makes the line harder to read and may draw an analyzer warning. It should be tidied up so the formatted output stays exactly the same.

The helper finds each row's counts and rate by column name. It builds a string from the first three cells and the observed numerator and denominator. It then takes the requested rate cell as a JValue, reads its Value, falls back to double.NaN when that is null, and formats it with "0.####" under the invariant culture. JValue.Value is already typed as object, so the extra (object) cast does nothing. The cast binds tighter than the null-coalescing operator, so the expression means "Value, or a boxed NaN" whether the cast is there or not, and the same Convert.ToDouble(object) overload is used either way.

Dropping the cast is the smallest fix. Rewriting the fallback, for example with a nullable double read from the token, would risk changing how null and non-numeric cells behave. A null rate should still come out as "NaN", and numeric rates should keep their rounding to four decimals. The tests that assert on these strings should pass without changes, and that is the check.